Some API tests send an empty JSON object as the body of GET requests to endpoints such as api/user-products and api/user/alcances. These endpoints take no body. Tests should call each endpoint the way a real client does, without a payload it ignores, so the tests say clearly what each endpoint expects.

The unauthorized-access theory currently takes an optional third parameter, body, which defaults to null. Two of its InlineData rows pass "{}" for the GET calls to api/user/alcances and api/user-products. That value goes through Api.Send as body. The other rows, including the POST to api/user-plan, already send nothing. The assertions only check for a 401 status and the "Authentication failed" message, so the empty body adds noise and nothing else. I will drop the "{}" arguments, remove the body parameter from WithoutTokenEveryControllerAnswersUnauthorized, and call Api.Send with just the method and path.

The same cleanup applies to the authenticated tests. They call user.Send for api/user-plan (POST) and api/user-products (GET) with new { }, and those calls should also send no body. Send probably has an overload or optional body argument that allows this, but I still need to check it. The POST to user-plan should still be accepted with no content, and the plan test's status and services assertions should confirm that.